When moving up from a screen opened from the patient details, or opening a patient again, the app can stack a second, fresh copy of the patient details screen instead of returning to the one already open. Back then walks through duplicates and screen state is lost. Returning should reuse the open screen.

PatientDetailsActivity is declared with the default launch mode. It names MainActivity as its ParentActivity and handles screen-size and orientation changes itself. With the default mode, any intent that targets it creates a new instance, even if one is already on top. That includes up navigation from a screen that probably names it as parent. Each new instance rebuilds the fragment and stacks another copy on the back stack. Making it SingleTop lets Android hand the intent to the instance already on top. I do the same for MainActivity so up from the patient details returns to the main screen's existing drawer and list rather than a new one. Finishing activities by hand at each call site would be scattered and easy to miss.

The catch is that a reused instance does not run OnCreate again. If it reads GlobalContext.SelectedPatientId only there, it could show the wrong patient after a new selection. I still need to check how it reacts to a new intent, in OnNewIntent or on resume. The on-device test should open a patient, go back, open one again, and check that the name shown matches and that no duplicate screen needs an extra back. The login steps move into DeviceSteps so that new tests can share them.